Only the first monitor channel's settings (monitored variable, amplitude and filter time) are registered as parameters on this node model. The second monitor channel's settings therefore cannot be read or edited like the first. Both channels should be available, with the same types, sizes, units and grouping, so the second channel can be configured and shown.

Right now the node builds its parameter list with three entries for the first monitor channel. MonitorVariable is a ushort of size 2 with no unit. MonitorAmplitude is a double of size 8 with no unit. MonitorFiltered is a double of size 8 in TIME_MSEC. All three sit in ParamGroups.MiscellaneousInfo. Nothing registers the second channel, so any lookup of it probably fails the same way other missing-parameter lookups do.

The second channel is the same kind of setting, so I'll add three matching entries keyed MonitorVariable1, MonitorAmplitude1 and MonitorFiltered1. They go directly after the first channel's entries with identical types, sizes, units and group, and a short comment ties them to the first set. I'll keep them as separate keys rather than an indexed or array-shaped parameter, because every other entry in this list is a flat key. I still need to confirm that those three keys exist in ParameterKeys with the right ids, and that whatever maps keys to device registers knows about them. A test should check that the node resolves all three new keys with the expected value types and that the filtered value reports milliseconds.